The product query services no longer build against the current entity and tree-query enums. The current-state icon column asks for a byte-array format that does not exist, and a Constants reference does not resolve. The state icon should compile and still display as an image in tree queries.

The method that builds the current-state icon column creates a TreeQueryColumnValueProperty of type byte[] with field name "Icon". It sets ByteArrayFormat to ByteArrayFormat.PngImage. The enum in EntityEnums uses Image and Icon instead. TreeQueryPropertyTypeKindUtils accepts only those two values for PTT_BYTEARRAYPROPERTY and throws "ByteArrayFormats that are no images or icons are not supported." for any other. I'll use ByteArrayFormat.Image, which matches the comment's intent of marking the bytes as an image for display. Icon would also pass that check, but Image keeps the PNG-image meaning. The same alignment is happening elsewhere: PTT_* member names, the new TreeQueryPropertyTypeKind names, and the SqlDialect namespace.

The file also refers to Constants, and that name probably now resolves ambiguously or not at all. I'll alias it to TreeQueryServices.Constants, but the other uses in the file still need a look to confirm they mean that class. A test should check that the CurrentStateIcon property resolves to TreeQueryPropertyTypeKind.Image without throwing.